The click handler in OneLevel plays a clip on a named object in each button case, and most of these cases first store the Animation component in a one-off local. Those locals are used only once, and their names (mWater, mWaterUp, mFire, mdetong1, mFireplay) do not match the clips or objects they refer to, which misleads anyone reading the code. I want the handler and the level-one update check tidied so each play call is direct and readable, with behaviour unchanged.

Today the switch on UIButton.current.name handles "Bao Diem", "Bat lua", "Phan Dau" and "Wingame" the same way: it finds the GameObject by name, fetches its Animation into a local, then calls Play with a clip name such as "bao_diem" or "win". The timed branch that runs once mLevel_One exceeds 0.5f does the same with "LuaChay" and "lua_chay_win". Each local is read exactly once, on the very next line. The names look copied from other code about water and fire, so mWater actually holds the matchbox animation, which is misleading.

I could rename the locals to match their objects. That still leaves a declare-then-use pair per case that adds nothing. Chaining Find, GetComponent<Animation>() and Play into one expression removes the misleading names and the noise, and it keeps the same calls in the same order. The sound calls, the isLevel_One assignments and the Invoke("ShowPopUpLevel", 2.0f) after the win animation all stay where they are. Caching the components in fields would be another option, but it changes when lookups happen and is more than this cleanup needs.

Edge cases stay exactly as before. If Find returns null, or the object has no Animation, the chained call throws the same null reference as the separate lines did. No other file refers to these locals, since they were scoped to each case. Any test should only confirm that each button still plays its named clip and sound, and that after the win click "lua_chay_win" plays once the 0.5f threshold passes and isLevel_One resets to false.